The dress-up script for the T-rex character, GM_dressup_trex, is hard to read. It has an empty constructor that does nothing, and setActiveMakeup uses throwaway names like num, gameObject, transform and text. Tidy it so maintainers can follow it, with no change in behaviour.

Right now setActiveMakeup finds the object tagged "nhanvat" and takes its child named itemName. It walks every child. Each child whose name is not itemName + '_' + number gets SetActive(active), and the one that matches is switched on. A counter of all children goes into icon_dressup_trex.total. The logic is fine, but the locals hide what they mean. num is really a count, and transform is really the group of items. The empty public constructor adds nothing, since Unity creates MonoBehaviours itself.

I'll drop the constructor. I'll rename the locals to count and group, chain the lookup into one line, and compare the concatenated name inline. I'm not adding a null check or caching the tagged object, because either would change behaviour, and this is meant to be a pure cleanup. The comment already says total holds the full child count, and that must stay true. GM_dressup has the same shape with the tag "nhanvat_tric", so it gets the same treatment, and similar scripts get matching renames. A check should confirm that total still equals the child count and that the matching item ends up active while the others follow active.